The method that should build a two-leg option combination symbol from two legs (product, year-month, strike, call/put, buy/sell) always returns an empty string, so callers cannot place combo orders. It should return the exchange-style combo name for price spreads, time spreads, straddles, strangles and conversion/reversal combos, with leg 1 first and the order side following leg 1. Invalid input or an unsupported combination should return a readable error message. Separately, product price limits (rise/fall) come out wrong because the package's decimal position is ignored. They should reflect the real price.

`GenOptDoubleSymbol` is currently a stub that returns "". Callers that check for an empty result cannot tell a valid symbol from a missing one, and no combo symbol is ever produced. I want it to work like the single-leg path: validate each leg, then compose a name whose shape depends on which kind of combination the two legs form. The return convention is a symbol on success and an error text on failure. I will document that in the `<returns>` comment, noting that leg 1 comes first and the order's buy/sell follows leg 1.

For validation I reuse `checkOption`, which probably already returns "" for a valid product/month/strike/cp and an error string otherwise. I check leg 1 first, then leg 2 only if leg 1 passed, and I return the first error. Sides must be exactly "B" or "S". Strikes are padded to 5 characters with zeros so that two legs entered as "9800" and "09800" compare as equal, and so the symbol always carries 5-digit strikes.

The month code is needed for both legs, so I put it in a small helper. Calls map months 1–12 to A–L (offset 0x40), and puts map them to M–X (offset 0x4c). The last digit of the year is appended. The helper assumes `comym` is a yyyymm number. `Convert.ToInt32` will throw on non-numeric input, so I should confirm that `checkOption` already rejects that before the helper runs.

The branching follows the rules for each product type. If both legs have the same cp, they must be one buy and one sell. Same month with different strikes is a price spread, written as symbol+strike1/strike2+month code. Different months with the same strike is a time spread, written as symbol+strike+code1/code2. Any other mix is rejected. If the cp differs, the months must match. Same side gives a straddle (symbol+strike+code1:code2) when the strikes are equal, or a strangle (strike2 inserted before code2) when they are not. Opposite sides give a conversion/reversal, which requires equal strikes and is joined with "-". Each combination error message echoes the offending values so the user can see what was entered.

The second problem is in `GetProductDetailList`. `FallPrice` and `RisePrice` are set with `Convert.ToDecimal` on `DownLimitPriceMax`/`UpLimitPriceMax`, which appear to be integers scaled by `DecimalLocate`. The result is off by a power of ten whenever the product has decimals. I will build the values with the decimal constructor, using the raw integer as the low word and `DecimalLocate` as the scale. This is exact and avoids floating-point division. It has to be done in both the futures ('F') and options ('O') branches. Two things still need a look. The scale must stay within 0–28. The sign flag is fixed at false, so a negative raw value would not come out as a negative price, and I should confirm that the limits are never negative.

Tests should pin down each symbol shape for a known input, including the call versus put month letters (January call gives A, January put gives M) and the year digit. They should also cover strike padding, the rejection paths (same side with the same cp, a mixed month/strike spread, call/put legs in different months, a conversion with different strikes, a bad side), and an invalid leg 2 when leg 1 is valid. For price limits, a raw value with `DecimalLocate` 1 or 2 should come out as the correctly scaled decimal, and with `DecimalLocate` 0 it should stay unchanged.